The local variables in the two trajectory planning routines have misleading names. Lists and values called `tempAcc`, `resultAcc`, `tempJerk`, `tempJerks` and `preU` do not hold accelerations, jerks or a "U" value. They hold resolved axis targets, per-point speeds and the segment acceleration. Anyone reading or debugging the planner gets the physics wrong. Please rename these locals so each name says what it holds, in both the single-segment and the waypoint planning paths. Planning output must stay exactly the same, so this is a readability fix only.

Both planning loops pass a `Pose6D` into `ResolveStationTarget` as an out argument. That value is the axis position for the current Cartesian sample, and it is called `tempJerk`. In the first routine these results pile up in `tempAcc`. That same list feeds `CheckPathLimits`, becomes `planningResult.Points`, and gives the dwell `finalLocation`. So it is plainly the list of axis targets, not accelerations. `resultAcc` in the first routine and `tempJerks` in the waypoint routine get a `Pose6D` built from `StartSpeed` or `MaxSpeed` on the first sample. They are also handed to `PlanTrajectorySegment` in the slot that takes speeds. `preU` is just `param.Segment.Acceleration` copied once and passed through unchanged. The names seem to come from the kinematic quantities, but they do not match what the code actually stores.

I want names that describe the contents. The out value and the first routine's list become `axisTarget` and `axisTargets`. Both speed lists become `speeds`, and `preU` becomes `acceleration`. Adding comments next to the old names would be cheaper, but the names turn up at every call to `PlanTrajectorySegment` and in the reset branches. A comment at the declaration would not help a reader deep in the loop. Renaming fixes every place they are read.

The names `speeds` and `acceleration` are reused in two methods. That is fine because they are locals in separate method bodies. I still need to check that neither method already has a local, parameter or field named `speeds`, `acceleration` or `axisTarget` that the new names would shadow or clash with. That matters most for `acceleration`, since a class field with that name would quietly change which value a later line reads. The `out` argument keeps its `out` modifier. The arguments to `PlanTrajectorySegment` keep their order: previous velocity, actual velocity, acceleration, param, speeds, targets, positions, samples. A rename must not swap any of them.

In the waypoint routine the axis targets live in `tempPositions`, and Cartesian points live in `wholePositions`. I am leaving those names alone to keep this change narrow. Only the misnamed acceleration, jerk and "U" variables change here. The Chinese comments describing the result positions and the previous-cycle velocity still fit, so they stay.

Every use has to move together. That includes the `Count` checks that decide whether to run segment planning or seed the first sample, the `Clear` calls in the first routine's speed-overflow branch, and the `RemoveRange` from `segmentStart` in the waypoint routine. It also includes the `Count() > 0` break and the final uses after the loop. If I miss one, the build fails, which is a useful guard. The real risk is renaming one side of a pair and pointing it at the wrong list, such as mixing `speeds` and `axisTargets` in a reset.

Nothing else in the file should change, and the compiler will confirm there are no dangling references. A test should pin down that behaviour is unchanged. For a fixed single-segment input and a fixed waypoint input, `planningResult.Points`, `PathPoints`, `SampleCount` and `EndTime` should match what the planner produced before. That should include a case where `actlVels` exceeds `MaxSpeed` and triggers the clear-and-retry path. It should also include a case with a positive `DwellTime`, so `finalLocation` is exercised.